Scene names, the music track name, resource paths and game-mode numbers are typed as raw strings and bare integers across many scripts. A typo compiles fine and only fails at runtime, and renaming a scene means hunting down every copy. These values should live in one shared, named place.

Right now GlobalGameManager starts music with the literal "MainTrack", and RestartGame resets GameMode to a plain 0. Elsewhere, VictoryScene and ScoreState switch on 1, 2 and 3, with comments in VictoryScene as the only hint of what they mean. The same scene names, "HomeScene" and "GameModeScene", are repeated across several scripts. Nothing ties these values together. I'm moving them into a central Names class that holds constants and a GAME_MODES enum. Top-level resource folder prefixes go into StructureNames.

I'm keeping GameMode as an int and casting the enum, such as (int)Names.GAME_MODES.NOT_SETTED, rather than retyping the field. That keeps serialization and every caller that compares ints working. It does mean the enum's underlying values must match today's numbers: 0 for not set, then 1, 2 and 3 for single, three and five matches. Otherwise the switch statements in VictoryScene and ScoreState silently stop matching. A test should check those enum values and check that each scene constant equals the name in build settings. The scenes loaded from VictoryScene, GameModeScene, HomeScene and the album scenes all need the same replacement. The remaining call sites that pass scene names probably still need a look.